The card-reader test for the member form sets up a pseudo-terminal to stand in for the reader, with its own private native declarations and Mono workarounds. New tests need the same fake serial device: the lock-unit frames that the main form's timer writes to their port should be checked by reading them back from a pseudo-terminal. Copying all that plumbing into each test class would be fragile. I want one shared way in the test program to open a pseudo-terminal pair and write, read and close it. The card-read test should use it and still pass unchanged.

Today V1_CardRead_FillsMemberID carries everything itself. It declares mono_dllmap_insert, posix_openpt, grantpt, unlockpt, ptsname, write and close as private shared P/Invokes. It redirects MonoPosixHelper's set_signal to isatty so that Mono's SerialPort.Open only checks that the port is a terminal. It then opens a master with flags &H102 and puts the slave's path into gReaderComNum. A worker thread writes the card data to the master and raises frmVIP's DataReceived handler through reflection. Finally the test closes the master.

The lock-unit queue now needs the same thing. frmMain's Timer1 takes frames off gCMC_Send_Queue and writes their bytes to COM<gCMC_Com>. The new test links a pseudo-terminal slave as COM7 in a temporary working directory and reads the frame back from the master. That test also needs read and symlink, and it needs a master that does not block on reads, so an empty port fails the assertion instead of hanging the run. The shared Open therefore uses &H902 rather than &H102. For the card-read test this should not matter, because it only writes to the master.

I could copy the declarations into the other test class, but then two copies of the dllmap redirect would drift apart. The reason behind them, that Mono can't set modem lines on a pseudo-terminal, would have to be explained twice. Instead I'm putting them in a Friend module next to the other test-program helpers. The raw libc setup primitives stay private, and a single Open(ByRef slave) returns the master and hands back the slave path. Because slave is ByRef, the card-read test can pass gReaderComNum directly and lose five lines. write and close stay exposed under their libc names, so the call sites read the same with a module prefix.

In this class, the DllImport declarations and the System.Runtime.InteropServices import go away, since nothing else here uses them. I'm also cutting the test's comment down to the DataReceived point, because the modem-line explanation now sits on the module. One edge case: mono_dllmap_insert now runs on every Open, so it can run more than once per process when both tests run. Repeating the same mapping is probably harmless, but it's worth keeping an eye on. The master is still closed at the end of the test as before.

The tests should confirm two things. First, V1 still fills the member ID and leaves Shown empty, with the reader path coming through Open's ByRef argument. Second, the lock-unit test reads exactly the frame bytes that CSendStringCMC produces and finds the queue empty after the timer has run.